In PLSceneWorkbench, the code that sets one component of a Unity struct is hard to read. This covers moving the lever in UpdatLever and fading the alpha of the link material colour. Each spot builds a chain of temporaries with unclear names like _, _Local_0 and _Local_3 just to set a single .y or .a field. I want these spots rewritten as the usual Unity copy, modify, assign form with meaningful names. Lever clamping, lever following the touch point, and colour fading must behave exactly as before. The goal is to make the workbench scene easier to maintain and review.

UpdatLever first moves the lever transform's world y to the y of the touch point. It gets that value from p_touchPoint through p_mainFrm.p_camRunnerUI.ScreenToWorldPoint. It then checks localPosition.y against p_leverHigh and p_leverLow, clamping to whichever bound is crossed. Above the high bound it also clears LEVERENABLE, sets the assemble factor to 1, starts AssembleFactor and calls SetLever(false). In between the bounds it passes a normalised factor. The link-highlight loop sets mat.color to s_colorStrong and then overwrites the alpha. If distance is under 1.2F, alpha becomes (1.2F - distance) / 1.2F, otherwise 0. Every one of these field writes goes through four or five throwaway locals. The logic is fine. The form hides it.

Since Vector3 and Color are value types, transform.position.y = ... and mat.color.a = ... do not compile. A copy has to be made, edited and written back, and that is all the temporaries do. So I am collapsing each chain to exactly that. I copy tr.position or tr.localPosition into a local named position, or mat.color into color. I set the one field and assign the local back. I considered a small extension helper such as a WithY method. The task only asks for readability in this file, though, and the plain three-line form is the idiom readers expect without a new API.

I need to keep every side effect and its order. The touch y is computed before the position is read, and in the new form it still is, so the same value lands in the same field. The clamp branches still write localPosition, not position, and must keep doing so even though the local is named position. The alpha branch used an int 0 that was widened to float. Writing color.a = 0 converts the same way, so the result is identical. Each rewrite sits in its own braces or branch, so reusing the names position and color in sibling scopes does not clash. Nothing else in the file should depend on the old locals, but a quick search for _Local_ leftovers is worth doing.

A test, probably a play-mode one, should pin down a few cases. The lever must follow the touch y. It must clamp at p_leverHigh and start assembly once, and clamp at p_leverLow. For link materials, alpha must be 0 at a distance of 1.2F or more and fade linearly below it, while RGB still comes from s_colorStrong.